Some local names in the config view model are hard to read. In the Fahrenheit-to-Celsius conversion of the Ch2 limits, the converted values are called `cellval` and `cellhigh`. These look like typos and do not say that the values are now in Celsius. The helpers that take a "Channel*Limit" key name their parameter `v` and `u`, so a reader cannot tell what the string holds. I'd like these renamed so each one says what it holds. Behaviour must not change: the same checks, the same messages and the same selection logic.

When the unit preference is Fahrenheit, the validation path parses CH2Low and CH2High. It drops the last two characters (the unit suffix), converts each value with FahrenheitToCelsius, and stores the results in `cellval` and `cellhigh`. It rejects a low below -20 and a high above 70 with the "Ch2 Low value not valid" and "Ch2 High value not valid" alerts. Then it writes both values back with a "°C" suffix. The names `cellval` and `cellhigh` do not match each other, and neither says the value is in Celsius. That matters here, because the whole point of this block is to switch units before the later checks and the encoder run. I'll rename them to `celsiusLow` and `celsiusHigh`. The names then line up with CH2Low/CH2High and make the unit clear.

SetSelectedChannel takes a string `v`. It clears the Selected flag on all four limits, then switches on keys such as "Humidity*Low" to set one of them. Its doc comment already calls this "the key" in "Channel*Limit" form. DoUpdateLowHighValues takes the same kind of string as `u`. It splits on '*' to build the prompt message (the "Temperature*Low" to "Low Temperature" example) and passes the string on to SetSelectedChannel. Both parameters get the same name, `channelLimitKey`, so the shared meaning shows in both signatures and matches the wording in the doc comment.

I'm renaming rather than refactoring. I could pull the repeated Substring/float.Parse into a helper, or split the key once into named parts. That would touch logic that the later check after the Fahrenheit block also depends on, and the goal here is readability with no change in behaviour. A pure rename keeps the risk close to zero.

The renames are all local. Both are private methods and the changed names are parameters, so no callers need edits. Call sites pass their argument by position, so they are unaffected. I still need to check every use inside each method body: both uses of the key in the Split calls, the forwarding call to SetSelectedChannel, the switch expression, and all three uses of each Celsius variable.

There is no new behaviour to pin down. A quick regression check would confirm that a Fahrenheit Ch2 low that converts below -20 still raises the low alert, and that valid values are still rewritten with "°C". For the key parameter, a prompt for "Temperature*Low" should still show "Low Temperature" and select the matching limit.